The LAB color conversion code is hard to read. In the RGB-to-LAB path, the intermediate values carry meaningless names like seq, num1 to num5 and a lone y, so it is not obvious which value is the XYZ vector, which are the white-point ratios and which are the LabF results. The LAB-to-RGB path uses capitalized local names that look like types or properties. Please give these locals names that follow the standard CIELAB formulas so the math can be checked against a reference, without changing any results.

FromRGB multiplies the RGB vector by RgbToXyz into a local called seq. It divides each component by the matching WhitePoint component into num1, num2 and num3, then passes each through LabF into num4, y and num5. L, A and B are then built from those. The arithmetic is correct, but the names hide the structure. The XYZ value is called seq, the three ratios are numbered, and the middle LabF result is called y while its siblings are num4 and num5. That is how 500 * (num4 - y) ends up standing for the a* term. In the reverse method, the locals are XYZ and RGB, capitalized like types. That clashes with the lowercase fx, fy and fz already used in that same method.

I want to rename only, using the textbook terms: xyz for the vector, xr, yr and zr for the white-relative ratios, and fx, fy and fz for the LabF outputs. Then L reads as 116·fy − 16, A as 500·(fx − fy) and B as 200·(fy − fz). This matches the inverse method, which already uses fx, fy and fz, so both directions use one vocabulary. In the inverse I change XYZ and RGB to xyz and rgb. I am not restructuring or extracting helpers, because the goal is readability with identical behaviour.

No edge cases change. The expressions, the casts to float and the alpha of 1 all stay the same. Because these are all locals, nothing outside the file depends on the names. An existing or new test should confirm that FromRGB and the LAB-to-RGB conversion give the same values as before, including a round trip.